In a multiplayer round, when the other player dies, this side should keep playing and be told that the teammate died and can be revived by picking up his muffin. A player with no network view is never treated as remote, so that death may be handled wrongly.

The PlayerController property that decides whether a player belongs to the other side returns !NView.isMine when a network view exists. When there is none it returns false, so every player without a network view counts as ours, including the teammate. The test runs without real networking, so when PlayerDiedGC arrives for OTHER, the code probably cannot tell that the dead player is the remote one. The teammate's death then may never produce the revive prompt. I'll make the fallback return !isLocal. The player already knows whether it is local, so that is the natural answer. Giving every test player a network view, or special-casing the death handler, would only hide the wrong default.

Players that do have an NView keep the current behaviour. Other callers of this property still need a look, because a non-local player without a view now counts as remote everywhere. The test should check the exact notification text: TEAMMATE_DIED and PICK_UP_HIS_MUFFIN_TO_REVIVE_HIM joined by a newline. It should also confirm that the local death still ends the round and records LocalCoopScore2 as 1.